The SpeechPathDelayOneWay information element and its descriptor are sealed, single-file classes. Nothing else can contribute members to them, unlike the other information elements now being opened up. Members such as identity data need to be supplied from separate source files, consistently across all information elements.

Right now SpeechPathDelayOneWay derives from InformationElement<SpeechPathDelayOneWay, int> and overrides things like ToInt32. Its descriptor derives from ConcreteInformationElementDescriptor<int> and keeps a static OneAndOnlyInstance. Both are plain sealed classes, so the whole definition has to live in this one file. The same change is going across other elements such as GsmCellReselectionOffset, TdscdmaSyncUplinkId and the SocialNetwork counters. In the Gsm and Tdscdma files the TIEC alias moves from InformationElementConstants to InformationElementIdentity, and in the SocialNetwork file the IdentityRepository alias moves to InformationElementIdentity too, which suggests identity members will come from companion partial declarations, probably generated ones.

Marking both classes sealed partial keeps the existing signatures, base types and attributes as they are. The alternative would be to rewrite each class by hand, which does not scale across this many elements. I'm adding a using for NORRIRA.IdentityRepository so identity types resolve here as they do in the sibling files. Every other partial part must repeat the same base class, or leave it off, or the build fails. A test should check that the descriptor's Instance still returns a single shared object and that ToInt32 behaves as before.